The stage scene builds its audio and voice-over managers with a full copy of the menu scene's audio setup: the mixer, BGM and SFX sources, every SFX label list and the voice source. The two copies already differ in small ways and can drift further, for example when a new sound list is added to only one of them. I want a single description of a scene's audio that both scenes use. The menu scene should keep its title music, save system, utility and cursor managers.

Right now the menu's BuildManagers creates the AudioManager and VoiceOverManager objects at the scene root. After that it adds the title MusicClipPlayer, SaveSystemInitUtil, UtilityManager (configured through RunEndScreens) and CursorManager, and returns the SFX source that the title waits on. The stage has its own private BuildAudio(parent) that repeats the same audio and voice setup line for line, except that it parents everything under Managers and reaches back into MenuScene.VoicePools(). The stage code already depends on the menu code, so the menu is the natural owner of the single copy.

My plan is to split BuildManagers. The audio and voice part becomes an internal BuildAudio(Transform parent) that returns the SFX source. BuildManagers calls it with a null parent, so the menu's objects stay at the root as they are today, then adds the music, save, utility and cursor objects and returns the SFX source as before. The stage's copy is deleted and its call becomes MenuScene.BuildAudio(managers.transform). The stage ignores the returned source, which is fine. I don't want a shared helper class that neither scene owns, because that only adds a third place to look.

I need to check that Go accepts a null parent the same way its single-argument form behaves. Otherwise the menu's hierarchy changes. Title music and the other menu managers must stay out of the shared function so the stage doesn't gain a second MusicClipPlayer or CursorManager. A test should pin down that the menu still has AudioManager and VoiceOverManager at the root with BGM, SFX and Voice children. It should also check that the stage has them under Managers and that both scenes get the same SFX label lists.